The scene-building code puts single-statement loop and if bodies on the same line without braces. This breaks the project's brace convention and makes it easy to add a second statement that silently falls outside the body. Every such body should be braced and on its own lines, with no change in behaviour.

In the Level1 scene setup, the loop over the tie names "B0", "P0", "PP0" and "Y0" creates a hidden sprite under view.ties, and its body sits on the same line with no braces. The same pattern shows up in Build (the collider check in Sprite) and in the Level2, Level4 and Level5 scenes. Nothing is broken today. The risk is that someone adds a statement later, thinks it runs inside the loop, and it doesn't.

I will fix this by hand as a formatting pass across all the scene files. Each body moves to its own braced block, and every expression stays exactly as it is. I am not folding the tie loop into a helper, because this pass should only change formatting. Other files probably need the same treatment, so I'll search for the pattern. A check should confirm the built scene hierarchy is unchanged: the four tie sprites are still created and still inactive.